In JudgeInstanceOnly, the ConsolidateInstanceData objects are cast to DataSet before their ConsolidateInstance table is read, and the result of GetConsolidateInstanceListBySortID is cast back to ConsolidateInstanceData. These casts clutter the code and hide what it does. Remove them so the method reads plainly and behaves exactly the same.

JudgeInstanceOnly reads the ConsolidateInstance table from the incoming instanceData by first casting it to System.Data.DataSet. It does the same with changeData, which already carries an explicit cast to ConsolidateInstanceData on the value returned by access.GetConsolidateInstanceListBySortID. ConsolidateInstanceData is probably a typed DataSet subclass, so Tables is reachable without the upcast. The downcast only makes sense if the access method is declared to return something wider. I still need to check its declared return type. If it returns plain DataSet, dropping that cast will not compile.

The aim is the same cleanup being done in sibling business-rule classes: drop casts to DataSet, `as DataTable` and `(object)`. Behaviour must not change. The method should still read SampleID, SortID and During from the first row, and still return true when the lookup table has no rows. A test only needs to confirm that uniqueness results stay as they are: no existing rows gives true, and a matching During value, such as "2023-12" appearing twice, gives false. I am leaving the rest of the method untouched.